The page viewer misbehaves in several places and none of them is covered by tests. A message loaded into the viewer should show exactly as written, even when it contains <, & or quotes. Dropping a page from history must leave the current entry current, so Back still goes to the right page. The file menu on an editable file element stays off after editing has been disallowed and later allowed again. Search-field options for a page type should offer that type's choice values. Picking an operator after typing "=*" should replace it cleanly. Each fix needs a regression test.

These are five separate faults in the viewer and its search and layout code. I want each fixed and pinned by a test in the viewer test class, which already has a Viewer fixture and helpers such as AnsweringMessageBox and ClickOn. Two of the faults involve context menus, and nothing in the tests can drive those yet, so the menu tests need new help first.

History first. ClearHistoryForPage walks mHistory and removes every entry whose Page has the given DataId, but it never touches mCurrentHistoryIndex. Each removal before the current position shifts the entries left, so the index ends up pointing past where the user was. The fix is to decrement mCurrentHistoryIndex whenever the removed slot is below it. The test builds nine entries ending at "Page 12", clears Pages[5], and then checks that NavigateBack succeeds and lands on "Page 11". If the index were stale, Back would land somewhere else or fail.

The search side has two faults. For a SearchOptionFields choice field, the code builds the "=" options from Element.GetAttribute("Choices"). Element is the SearchOptionFields element itself, not the page type's field, so the real choices never appear. It should read elayout instead. The test creates a "Chore" page type with an EditChoice of "Open|Done" and expects the combo to hold "", "=Open" and "=Done". The second fault is in the operator code. When the typed text ends in "*", it computes lEnd as Value.Length - lStart - 1. With "=*" there is probably nothing left after the operator, so that goes wrong. Guarding the branch with Value.Length > lStart avoids it. The test types "=*" into the Subject box, picks EqualsThisExactTextMenu from the "> subject" link's menu, and expects the text to become exactly "=".

For the file menu, the branch that applies when editing is allowed sets EditDocumentMenu.Text but leaves LoadDocumentOrFileMenu alone. Once it has been disabled it probably stays disabled, so that branch should set it enabled again. The test taps the image of an EditFile element with AllowPageEditing off and expects the item disabled. It then turns editing on, taps again, and expects the item enabled. Each state is read from its own showing of the menu.

Testing menus is the awkward part. A shown ContextMenu runs its own loop, so Show blocks. I will add a FromMenu helper that hooks Popup on every ContextMenu field of DataViewerControl, found by reflection. Inside Popup it records the Enabled state of every MenuItem field by name. It then posts a delegate with BeginInvoke that clicks the named item, if one was given, and calls the non-public ContextMenu.Hide so the loop ends. Any exception from the click is captured and asserted null afterwards, so it does not vanish inside the menu loop. The handlers are detached afterwards. Posting the click, rather than performing it in Popup, means it runs once the menu is actually up. The test taps the image by invoking OnClick through reflection. AnsweringMessageBox becomes internal so the other test classes can share it.

LoadViewerMessage should build the layout without treating the message as markup. The test passes "1 < 2 & \"3\"" and expects the same string back as the document element's InnerText. How the message is inserted still needs a look, but the test fixes the outcome. Other files change alongside, such as the conditional-field null guard and the folder-rename guard, and their tests live elsewhere.